Three streaming bugs need fixing, each with a regression test. First, when a render object is removed from the rendering picker, its pickables still hold their index and normal materials after the next frame. Repeated loading and unloading leaks materials. Second, if the presenter throws while a visibility change runs on the streaming context, the returned task never completes, so callers wait forever. It should fault with the presenter's exception. Third, an instance that is unloaded and then loaded again at a different level should get a fresh allocation at the new geometric error, not stale state.

These three fixes live in the picker, the visibility executor and the instance state cache. In this test class I want one test for each bug, next to the existing filtering and picking tests. Those tests already build render objects with CreateRenderObject and a TestMaterialFactory, and get a streaming context plus mask updater from CreateMaskUpdater. I can reuse both helpers.

For the picker, once RemovePickable has run, the entry for the object is gone from the picker, so I can't reach the pickable through any public path. I'll read it before removal, through reflection on the private m_DataByPickableId dictionary and the Pickable field of its single entry. That is the same object the raycast uses. The release probably waits for a frame, so the test calls PlayerLoop.Reset first and PlayerLoop.RunFrame after removal. Then it asserts that both GetIndexMaterial and GetNormalMaterial return null. I compare with == null instead of Assert.Null so Unity's overloaded null check is used for destroyed objects. Reflection makes the test brittle if the field gets renamed, but adding a test-only accessor to the picker seems worse.

For visibility, I think the work posted to the streaming context probably lets the presenter's exception escape into MainThreadProcess without ever completing the task's source. The caller then hangs. The fix should catch the failure inside the posted step and fault the task with it. To test this, I need a presenter whose ChangeVisibility throws. A small sealed subclass of DefaultPresenterNode that overrides ChangeVisibility to throw InvalidOperationException is enough. The test pumps MainThreadProcess and swallows InvalidOperationException the way a frame loop would. The loop stops when the task completes or after five seconds, so a regression fails the test instead of hanging the run. Then it asserts that the task's inner exception is InvalidOperationException. One open question is whether the fix should also stop rethrowing into MainThreadProcess. The test tolerates either choice, which I prefer.

For the cache, my guess is that Unload leaves bookkeeping behind for the (model, instance) pair. A later Load under another render object id then comes out as an update, or keeps the old geometric error. The test loads id 1 at 1f, unloads it, and loads id 2 at 4f with the same instance. It asserts that GetState reports CommandType.Allocate with GeometricError 4f. The edge case is that unload must forget the instance completely. The move-from-parent-to-child test must still pass, because there the instance moves without an unload in between and should stay an update.

Each test isolates one behavior, and the helper class sits with the other private helpers at the end of the class. The fixes in the picker, executor and cache still need a careful look of their own, including whether the picker does its release on dispose as well as on removal.